In the lottery window, tapping the free diamond draw locks the button and starts its cooldown right away, even when no ad is available or the ad is skipped. The player gets nothing but still loses the draw until the cooldown ends. The cooldown should start only after an ad is watched to the end, so players are not punished when ads fail.

Right now the Button_PlayVedio case calls PlayVideo(), then at once calls SetPlayVedioUIEnabled(false) and SetNextDrawTime with VideoCD from lotteryGroup[1]. The existing comment says so plainly: the cooldown starts at click time, before the ad result is known. The reward, though, is granted only in the ShowResult.Finished branch of the result handler. The skip and failure branches grant nothing, but the draw is still locked. The fix is to move the disable and SetNextDrawTime calls into the Finished branch, before CostSuccessed. Reward and cooldown then always go together. I am not adding any rollback in the failure branches, because that would mean undoing state that should never have been set in the first place.

The test should make ads fail through the UnityAdsManager test switch. It opens the lottery and taps the video button. It then checks four things: the "Advertising temporarily unavailable" tip shows in WndMsgBox, WndLuckDraw shows no Label_NextDrawTime, no WndLevelGetSpoils appears, and no lottery_2 save entry is written.